Modal dialogs across the app (Faltante, FacturaNum, Objeto, Pagare, Proveedor, Compras, Instalacion and others) are currently released implicitly at the end of whatever block they sit in. Each dialog's lifetime should be visible at the call site: the form is shown and then released right after it closes. The pattern should be the same everywhere, so readers don't need to work out where a scope ends.

In this file the validation paths create a dialog with a using declaration, call ShowDialog, and then return. That happens in the Entrega/TOTAL_label check that opens Faltante, in the two Global.NUM_FACT checks that open FacturaNum, and in the five Global.Objeto/NumEscri/Protocolo/SeccEscri/Contri checks that open Objeto. The disposal is tied to the end of the enclosing block rather than to the dialog closing. Here that block ends at the return, so the timing is nearly the same. In other files, though, the same declaration covers much more code. One example is the Instalacion form, which has code after the dialog, and another is the Pagare form that gets its fields filled first. There it is hard to see when the form actually goes away.

I'll make each dialog a plain local and call Dispose directly after ShowDialog, before any return or following code. I'll keep the target-typed new() and the field assignments unchanged. The same edit applies in every file that uses this pattern, so the codebase reads uniformly. A difference from the scoped form is that if ShowDialog throws, the explicit Dispose line does not run. I should check whether any of these dialogs can throw on show. A test should confirm that each validation branch still opens its dialog, that the dialog is disposed once it closes, and that the method still returns early afterward.